When two Gaming Pavilions stand side by side, the bay they share either shows on both or on neither, because each pavilion hides its bay when it finds the neighbour's. Exactly one of the two should keep the shared bay visible, so the join looks right.

Right now HasNeighbour loops over All and skips only nulls and the pavilion itself. For any other pavilion within 20 units (400 squared), it checks whether one of its bays has a middle within 0.5 of the given bayMiddle. The test is symmetric, so both pavilions find each other's bay and make the same decision. The shared bay is then doubled or missing, when it should appear once. To break the tie I need an ordering both sides agree on. GetInstanceID is stable during a session and differs between the two objects. A pavilion will only count a neighbour whose instance id is lower than its own, so only one of the pair sees the match and the other keeps its bay.

The joins component elsewhere has the same symmetric loop, so it gets the same guard, and the two stay consistent. A test should build two pavilions 12 apart, both facing the same way, so that the left one's Bay4 meets the right one's Bay5. It should assert that exactly one of those two is active and that the outer bays (left Bay5, right Bay4) stay shown.